Submitting a keyword in the global search box from a day's tab does nothing when no search tab is open yet, so the search silently fails. Submitting should run the keyword search and open the search tab with its results, so users can start a search from wherever they are.

In the ImeAction.Search handler, the search runs only if tab_layout.SelectedTabPosition equals today_n_tmrw. When search_page_tab is null, that target is Adapter.Count. The selected tab is probably always one of the existing tabs at positions below Count, so the two never match. A search from a day's tab is then dropped instead of creating the search tab.

I keep the rule for the case where a search tab exists: the search runs only when the tab at Count - 1 is selected. When there is no search tab I skip the position check and call SearchByQuery(SelectedDate, KeywordText) directly. I also rewrite the comment to say this. Whether SearchByQuery itself creates the search tab and selects it still needs a look. A UI test should open global search from a day's tab, type a keyword such as "ListJ10" and submit it. It should then check that a new tab titled with that keyword appears and lists the matching reservation row.